The quest log test walks through the "q2" epic and its "q2_1" sub-quest, but it never checks what the sub-quest's details show for rewards. The test should confirm that opening q2_1 lists its coin reward and its eggs, with the eggs' icon actually loaded. A regression in reward display would then fail the test instead of slipping by unnoticed.

Right now the test asserts that the q2_1 sub-quest view exists, that the epic's definition id is "q2", and that the log text reads "Bake bread". Then it moves straight on to checking that nothing is paid twice. Nothing taps into q2_1, so the rewards panel reached through details.QuestRewardsView is never exercised for a sub-quest. I want to tap the sub-quest view with UICamera.Tap and advance the host by half a second so the async icon has time to load. Then I read the labels of the active QuestRewardItems. I expect the coin string built from QuestRewardItemView.COIN_REWARD_STRING with "{soft}" replaced by "25", followed by "2" for the eggs.

For the icon, I take the UIAsyncTexture under the second reward item. I assert that it is non-null, that its TextureAssetId is "icon_egg", and that mainTexture is set, so a blank slot fails the test. I filter on activeSelf because the reward list probably pools extra inactive items. Afterwards I tap q2_1 again to close the details and run a Host.Frame, which leaves the UI as the later "nothing is paid twice" checks expect it.